Each test class in the game's test project resets the engine and the game's static state in its own constructor. Every class keeps a slightly different list of statics to clear and flags to set, and repeats the same small frame-reading helpers. Because these resets drift apart, the state a test starts from depends on which classes ran before it. Since the tests share one static world and run one after another, that order matters. I want every test to begin from the same fresh game run, whichever class it is in.

Today the flow test constructor calls Engine.Reset and sets the screen size. It clears the Strings table through reflection and zeroes the static fields of SolnoLio, SolnoLioOF, SolnoLioGC and OpenFeintListener. It then sets a handful of ConfigParams, GameMode and GameState values. It also sets the screen size again in Dispose. The other test classes each keep their own variant of this. The host tests also clear SolnoLioInApp and set IABAndroid.testPurchasePaid. The win tests clear FacebookAPI and turn ConfigParams.FACEBOOK off. The social tests clear IABAndroidManager but never reset the Strings table or the dialogue and speed settings. So a static set by one class, such as a Facebook flag, a paid purchase, or a volume changed through the settings panel, can carry into the next class.

I plan to put one reset, GameRun.Reset, next to the assembly attribute that already disables parallel runs. It takes the union of every class's list: all seven types to clear, plus the purchase and Facebook flags. It sets all four volumes and useGameMusic, and clears the level, room, objective and occlusion state. Labels, Textures, Tap and Loaded move into the same class. The tests reach them through a static import, so the test bodies stay as they are. I'm choosing one shared reset over patching each class's list, because patching lets the lists drift apart again.

Because the reset sets the screen size at the start of every test, the per-class Dispose that only restored the screen size can go away. FlowTests no longer needs IDisposable at all. FlowWinTests keeps Dispose for its temporary rooms folder. The social tests keep their own Tap, which also waits frames; that class-level member should still win over the imported one, though I'll check. The useful check is that every suite passes in any order. A test that changes volume or the purchase flag must not affect the next class.